When the input text gives a tax office code that does not exist, such as 9999, generating JPK_V7M should not quietly produce a file addressed to some other office. It should return no document and tell the user "Nieznany kod urzędu skarbowego: 9999".

Other generators now stop on an unknown office code: JPK_V7K, JPK_MAG, JPK_KR, JPK_VAT and the Faktura imports. The V7M test is meant to guard the same failure. The code is most likely mapped to the schema's office enum with some fallback, and that fallback is what yields a document for the wrong office. The V7K tests expect the bare number in the message, while the others expect the enum-style "Item9999". So the V7 path probably validates the code before any enum parsing, and I keep V7M's message matching V7K's.

The test reuses the existing header and replaces ";1471;" with ";9999;". It adds one ordinary C06 sales row so that the failure cannot come from an empty register. It captures messages through Uruchomienie.Komunikaty and calls Tworz_JPK_V7M_1 with null as the second argument. It pins down two things: the returned XmlDocument stays null, and exactly that one message is reported. It needs System.Xml for XmlDocument.